SoundManager still reads several MainGame2 and ScreenComponent members whose names say nothing, such as abn, aqu, akh.ekq, apo, arf, kn, wc/we, aqv and ens. Its comments also mix those names with ones the code no longer uses, like aqe, anf, arb, arl.eid and aiu. Anyone trying to follow the audio logic has to trace each member back to learn what it is. The audio code and its comments should use clear names that match the rest of the game's code, and behaviour must stay exactly the same.

SoundManager's logic is simple enough, but it is hard to read because of what it reaches into. UpdateAudio sets MainGame2.abn to 46. It positions ListenerEmitter from the mirrored X and Z of MainGame2.aqu.anchorPosition and derives emitterPan from aqu.position.X / 22, clamped to -1..1. It moves MenuIndex when akh.ekq or akh.ekp equals 1, and it plays the start cue only when apo is odd. Nearly every Play method shares the guard ReplaySpeed > 1 || ScreenComponent.kn != 0. Some members already have readable names, such as IsPaused, ReplaySpeed, Audio, Camera.World and ViewMatrix. The comments, though, still call them aqe, anf, arb, arl.eid and aiu, so comment and code disagree within a few lines.

From how each member is used here, and from how the other files use the same members, I can give each one a name that states its role. abn is a progress marker that each update routine stamps with its own number, so it becomes UpdateCheckpoint. aqu is the player craft, since its anchorPosition, position and moveOffset drive emitter placement, so it becomes PlayerCraft. akh is the pad input, and ekq and ekp are frame counts for left and right, so they become PadInput.LeftFrames and RightFrames. A value of 1 means the first frame of a press. apo becomes InGameFrames. arf becomes RunState. aqv becomes EnemyRig. ens becomes SoundRandom. On ScreenComponent, kn becomes EffectSilence. wc and wd become CueTriggerA and CueTriggerB, and we and wf become their LastCueTrigger copies from the previous frame.

I am doing a pure rename and not wrapping these members in accessors or moving the guard into a helper. A shared guard method would be tempting, since the same condition appears about a dozen times. But PlaySideCue adds SoundEnabled and IsReplay terms, PlaySideCueB relies on && binding tighter than ||, and PlayConditionalCue sets SourceEmitter.Position before it checks. Folding these together risks changing behaviour in a change that should change none. I also leave RunState.eci with its current field name, because I don't yet understand it well enough to name it honestly. The comment will just refer to it through RunState. The local vector in PlayFixedPointCue becomes viewPosition, since it holds a point transformed by ViewMatrix.

The comments need the same care as the code. The burst comment should say IsPaused, and the guard summary should say ReplaySpeed and EffectSilence. The precedence note in PlaySideCueB should read (IsReplay && ReplaySpeed > 1) || EffectSilence != 0. The PlayTransformedCue note should describe position transformed by Camera.World and played through Audio's ListenerEmitter. The slot note should point at EnemyRig.Particles. The edge-trigger note must keep its meaning: the saved values are refreshed every frame even when RunState.eci blocks the cue, so a rise during that time is lost.

These members live on MainGame2 and ScreenComponent, so the renames have to land everywhere they are used, not only here. BossEntity, the bullet pool and MainGame2's reset code all touch UpdateCheckpoint, PlayerCraft, StageFrames, InGameFrames and RunState. Any file I miss will simply fail to compile. That makes the compiler a reliable check, though string-based or reflective access would slip past it and probably needs a search. Comments in other files that mention the old short names need the same sweep.

A test should pin down that the audio behaviour is unchanged. The pan clamp should still give 0.5 at X = 11 and -1 at X = -44. The start cue should fire only on odd InGameFrames and be dropped, not delayed, on even ones. The trigger cue should play once per frame in which CueTriggerA or CueTriggerB exceeds its saved value while RunState.eci is false. A nonzero EffectSilence should still block PlaySideCueB whatever IsReplay is. MenuIndex should still step only on the first frame of a left or right press.